When the claim switch answers a Test Claim or a Send to Secondary with its error text ("$hlserror$" followed by one space), the screens don't treat it as an error. The error should be shown to the user, and no claim response or rejection should be kept for it.

Right now each screen that reads GlobalData.GlobalVariables.ClaimResponse treats a reply as an error only when the lowercased text contains "$hlserror$" followed by two spaces. A switch that sends the marker with a single space slips past that check. The reply then goes on as if it were a real claim response, and the message box never shows. The fix is to match on the bare marker "$hlserror$". The message already strips the marker and any colons with Replace, so leftover spaces just stay as leading whitespace in the displayed text. I don't want to loosen this to a trim or a regex. The marker itself is the signal, and the simplest check covers one space, two spaces or none.

The same two-space check is copied in several places. There are two spots in this file and at least two in the RxTransmit screens, and the comment there that describes the two-space rule needs rewording. I'll update all of them together. Other copies of this check probably exist and still need a look. The tests should point a busy switch at both Test Claim and Send to Secondary's Transmit. They should assert that exactly " claim switch busy" is shown, with its leading space, and that no Rx_ClaimTransmission row with an hlserror response is saved.